In the module coefficients command, the loop that writes each coefficient names its tuple local `valueTuple`. That name says nothing about what the tuple holds, so the write loop is harder to read. The local should get a name that describes it. Behaviour must stay exactly the same.

Inside `ModuleCoefficientsCommand`, the loop walks `coefficientWrites` by index. It copies each `(ModuleCoefficientSubIndex, double)` element into a local called `valueTuple`, then splits it into `value` (Item2) and `coefficient` (Item1). After that it logs the pair and awaits `Write(value, coefficient)`. The name `valueTuple` only says what kind of thing the local is, and it also hints that the tuple is just the value, when it actually holds the subindex and the value together. Calling it `coefficientWrite`, the singular of the array it comes from, makes the line read naturally.

I could turn the loop into a foreach with tuple deconstruction, but that touches more lines and changes the loop's form, while the need here is only a clearer name. So this is a rename of a local used three times, with nothing outside the loop affected. The log message, the Item1/Item2 mapping and the write order all stay the same. There is no new behaviour for a test to cover. Existing tests of the coefficient writes should pass unchanged.